On the current runtime, the "visit" links in the project template picker (Default, Unity, Unreal Engine, iClone) do nothing useful: clicking one throws instead of opening the site in the user's browser. The same failure affects the "go to wiki" buttons in the editors. The template picker also still reports the chosen template using the enum of the old project selection window. The new project window now owns that enum. The links should open in the default browser again. The picker's result should be the template type the new project window expects, so that creating a project from a template keeps working.

The template dialog does two jobs today. Each project button stores a value of SelectProject.ProjectTemplateType in ProjectTemplate and closes the window, and the caller reads that property after the window has closed. Each "visit" handler passes a bare URL string to Process.Start. That call relies on the shell resolving the URL to a browser. On the newer .NET runtime UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable and throws. That is why the links fail.

To fix the links, I build a ProcessStartInfo for each URL with UseShellExecute set to true and start that. This works the same on the old framework, where shell execution was already the default, so no conditional code is needed. I considered putting a small shared helper in this dialog, but the other editors' GoToWiki methods get the same inline treatment. Staying consistent with them keeps this file simple. The iClone link carries a query string, and it passes through untouched because the shell handles it as a whole URL.

The enum now lives on ChangeProject, the new window that lists local projects and remembers the last one opened. I retarget ProjectTemplate and all four button handlers to ChangeProject.ProjectTemplateType. The member names stay the same: Default, Unity, Unreal and IClone. Whoever reads ProjectTemplate after the dialog closes probably needs the same retargeting, and I still need to check those call sites. I also need to check whether anything else still refers to SelectProject.ProjectTemplateType. The remaining Process.Start calls across the project need a look too, since the ones in the editors are only part of them.

A test should pin down two things. Each project button should leave ProjectTemplate at the matching ChangeProject.ProjectTemplateType member. Each visit link should start a shell-executed process with the exact URL instead of throwing. Because Default is the first enum member, a test should also cover what the caller sees when the window is closed without pressing a project button, so that this case is not confused with an explicit choice of Default.